Scripts for the lab objects check whether the user is holding an item by comparing `Lab3D.mouseState` with bare numbers: 1 means the mouse is down and the item is being dragged, 0 means nothing is pressed. Nothing in the code says what those numbers mean, so readers have to guess. They also slip past review when someone compares against the wrong number. The mouse state should become a named, typed value. Every script that reads it should compare against readable state names. The behaviour in the lab scene must stay exactly as it is today.

In this component, `Lab3D.mouseState` is read in three places in the update logic and once in `UpdateTransFormForLink`. On the first frame the item is on the layer looked up through `Strings.KX0HrYNeb(2812)` with state 1, y rotation is fixed through `limitEYType` and the rotation is zeroed. With state 1 on that layer, the rigidbody handling runs and link following returns early. With state 0 and `isHaveLvBo` set, an `OverlapSphere` of radius 0.15 is scanned. I'm changing `mouseState` to an enum type, probably defined alongside `Lab3D`. Once that happens, the literal 1 no longer compiles against it. The literal 0 still compiles, because C# converts a constant 0 to any enum implicitly. That is why I replace the zero checks as well, rather than leaving them as a quiet exception.

The mapping has to be exact. Everywhere 1 appears I use `MouseState.MouseDown`, and everywhere 0 appears I use `MouseState.None`. The enum's underlying values probably need to match the old numbers, so that anything still storing or serialising the state as an int behaves the same. I won't fold the checks into a helper or reorder the conditions, because the point is readability with no change in behaviour. The comment above the first check still says "mouseState is 1". It may be worth rewording it to the state name, but that is secondary. The same replacement is needed in every other lab-object script, such as the scissors, clamp, tube, chalk and metal-sheet components. Anything that writes `mouseState` from input handling also still needs a look, so that it assigns enum members rather than casts.

A test should pin down the unchanged behaviour on each path. Holding the item triggers the one-time y-limit switch and skips link following. Releasing it with `isHaveLvBo` set still runs the nearby-collider scan. With no press, link following proceeds as normal.